Several test classes each spell out "the newest RPC of this name the server got since a snapshot was taken" for themselves. Some keep a private copy of the same helper, others use inline lambdas with Linq. Tests should share one way to ask this, so the intent reads the same everywhere and the copies stop drifting apart.

Today the AFK test in PauseMenuTests calls TestGame.ReceivedRpc with a predicate r => !before.Contains(r). When it also needs the user's view, it adds && r.viewID == TestGame.UserViewID. That pulls in System.Linq only for Contains. ShopTests and SocialTests each keep a private static SentSince that wraps the same ReceivedRpc call with a default wait of 10 seconds. MatchResultTests repeats the inline form. I'll lift SentSince onto TestGame, next to ReceivedRpc, and give it an optional extra match predicate. That predicate is ANDed with the "not in before" check, which covers the view-ID case.

Callers then pass before, the RPC name, an optional wait and match: for the extra condition. The Linq using can go from files that no longer need it. ShopTests still calls Last(), so I need to check that it keeps Linq. Waits must stay as they are: 1 second for the null check here, 0 or 0.5 in the tutorial loop, and the default where none was given. Behaviour should not change, so the existing tests pinning "nothing sent" and "sent with the user's view ID" are the check.